When the LastModifiedDate control sits on a page with no current list item, or on one that isn't a publishing page, it fails instead of quietly rendering nothing. It should produce empty output in that case and log why, so that such pages still load.

Render currently takes SPContext.Current and passes its ListItem straight to PublishingPage.GetPublishingPage. When there is no list item, or the item can't be turned into a publishing page, that call probably throws, and the exception escapes the control and breaks the whole page. The code already checks `publishingPage != null` afterwards, but that check comes too late: the failure happens inside the lookup itself. I'll wrap just the GetPublishingPage call in a try/catch on Exception, log the message through Logger.WriteLog with an "In Render() of LastModifiedDate: " prefix so it can be traced, and return without writing anything. Catching only around the lookup keeps any real rendering errors further down visible. I also need the System using for Exception.

A test should render a page that holds only this control while SPContext.Current.ListItem is null. It should assert that the wrapper div comes out empty. It should also assert that the normal page still shows the ISO date 2026-11-30, so that this fallback doesn't hide the usual output.